The report tab's event handlers wrap every lambda they pass to Dispatcher.Invoke in an explicit (Action) cast with extra parentheses, and one condition has stray spaces inside its parentheses. This noise makes a dozen near-identical handlers harder to read and review. It is also inconsistent with the cleanup under way in the other report controls and tab items. I want these calls written in the plain lambda form and the condition spacing tidied. Nothing else should change: the ContextIdle priority, the synchronous wait, which branch shows the document or the message, and the swallowing of exceptions.

Each handler in this tab item follows the same pattern. Inside a try it calls Dispatcher.Invoke with DispatcherPriority.ContextIdle and a lambda cast to Action. The lambda either calls CreateReport directly or switches DocumentViewer and ProcessMessage visibility depending on StandardReportOption and ReportID, sometimes setting the message style and text through TryFindResource. Any exception from the dispatched work surfaces through Invoke and lands in the empty catch, so the raiser never sees it. The comment on the first handler describes exactly this behaviour, and I want it to stay true.

The (Action)( ... ) wrapper is there because the overload taking the priority first accepts a plain Delegate, and a lambda once had no type of its own to convert from. With lambda natural types, a parameterless lambda whose body is a statement or a void call gets Action as its natural type and converts to Delegate implicitly. The cast then adds nothing but two extra parenthesis pairs around every block. I need to confirm the project's language version actually supports natural lambda types. If it does not, the uncast calls fail to compile rather than silently change meaning, so the build itself is the check.

I could instead switch to the Invoke overload that takes the callback first and the priority second. That would mean reordering arguments in every handler, which is a larger and more error-prone edit for no gain. The same cast removal is being done in the other controls and tab items, such as the network output tab item and the site output control, which keep the priority-first form. Dropping only the cast keeps this file in line with them.

The edge case I care most about is the single-expression lambda in the first handler, () => CreateReport(). If CreateReport returned a value, its natural type would be a Func rather than Action. Invoke on a Delegate would still run it and just return the result, so the dispatched behaviour would not change. I will still glance at the signature to be sure the overload resolution is what I expect. The block lambdas have no return statements, so they are Action either way. The condition (StandardReportOption == 7 || StandardReportOption == 11) && ReportID != 415 only loses inner spaces. Its grouping stays the same, so option 11 with ReportID 415 still falls through to the later branches, as the comment above it explains.

Nothing outside this file has to change for this handler code, since every call keeps its priority, arguments and order. The other files are getting similar cast cleanups, and some of those touch numeric conversions rather than delegate casts. Those need their own review and are not part of what I am doing here. I will make sure every try block still has its matching catch and that the closing braces line up after the wrapper parentheses go, because that is where a mistake would slip in.

For testing, the main assertion is that the project builds with the uncast lambdas. Beyond that, a test should pin down the visibility outcomes. For StandardReportOption 7 or 11 with a ReportID other than 415, the document is shown and the report rebuilt. The options and ReportID cases routed to the message branch should leave DocumentViewer collapsed and ProcessMessage visible. A handler invoked while CreateReport throws should return normally rather than propagate.